The SendResponseToDatabase routines refer to DatabaseType members by many inconsistent names: SqlServer, SqlServerNative, SqlServerExprees, MSSQLSERVER2000, AzureSQL, MySQLServer, OracleServer and others. This file should use one consistent set of names so it matches the enumeration and builds alongside the other classes.

Here the Select Case on gDatabaseSchema.DbType sends Access to AccessPopulate. SqlServer and SqlServerNative both go to SQLServerPopulate, MySQLServer goes to MySQLServerPopulate, and OracleServer goes to OraclePopulate. The sibling classes spell the same cases differently, so the enumeration is being settled on one set: Access, SQLServer, Azure, MySQL and Oracle. The old member names here would probably stop compiling once the enum is renamed. I am renaming the cases in place rather than adding aliases to the enum, because aliases would keep the confusion alive.

Routing is unchanged. SQLServer and Azure share SQLServerPopulate, and Access and Oracle keep their own routines. A DbType with no matching case still falls through and writes nothing. Treating SqlServerNative as Azure is a choice of meaning, so it needs checking against the enum and the configuration code. Every other file that uses the old names needs the same rename. A test should confirm that each of the five values reaches the right populate routine.